The signed 7-bit variable-length integer writers and readers for int and long check the sign bit of each byte with a bare literal 64, repeated in eight places across the encode and decode paths. A reader has to work out that 64 means "bit 6 carries the sign", and nothing stops one copy from drifting away from the others. The sign-bit test should go through one shared, named definition, so that the writer's stop condition and the reader's sign extension visibly use the same bit. The bytes written and the values read must not change.

Each encoder loop takes the low 7 bits of the value into a byte and shifts the value right by 7. It stops only when the remaining value is 0 and bit 6 of that byte is clear, or when the remaining value is -1 and bit 6 is set. Otherwise it sets 128 as the continuation flag. Each decoder collects 7-bit groups until it reads a byte without bit 128. If bit 6 of that last byte is set and the shift is still below the type width (32 for int, 64 for long), it ORs in -(1 << shift), or the long form, to sign-extend. Both directions depend on the same bit, and today all eight sites spell it as 64.

This is a readability and consistency change, not a bug fix. I want every sign-bit test to refer to c7BitIntSign. I think that constant already exists in this file with the value 64, because I am not defining it here. I still need to confirm its declaration and value before relying on it. If it is not 64, every encoding changes, so this check matters. I am leaving 127 and 128 as literals. The 7-bit payload mask and the continuation flag are a different concern and read clearly enough next to the shifts. Pulling the whole stop condition into a helper would hide the loop structure and mix int and long overloads, so I am only renaming the mask.

Nothing about the logic moves. The equality comparisons still test the masked bit against 0 or against the mask itself. The int paths still compare against 0 and -1, and the long paths against 0L and -1L. The shift guards of 32 and 64 stay, and they still skip sign extension once every bit has already been filled. Because `b & c7BitIntSign` is a byte ANDed with an int constant, the type and result are the same as with the literal. I should search the rest of the file for any other signed 7-bit routine that still uses a bare 64 and update it the same way. I also need to make sure no unsigned path gets the sign constant by mistake.

Tests should pin the exact byte sequences, not just round trips. The cases are 0, -1, 63, 64, -64, -65, int.MinValue, int.MaxValue, long.MinValue and long.MaxValue, through both int and long writers and readers. The boundaries at 63/64 and -64/-65 decide whether an extra byte is emitted. The minimum and maximum values exercise the shift guard where sign extension must be skipped.